In the daily task panel, the filter numbers do not match the filter options. Picking the activity filter needs index 3, and its title reads "已完成" instead of "活動". Filters should be numbered from zero so each index picks the right list with the right title.

Today DailyTaskType has None = 0, ALL = 1 and DAY = 2. The panel test reaches the activity filter through OnClickFilter(3), and the title it then expects is "已完成". That title does not fit a list where every entry has IsActivity set. My guess is that the filter option positions start at zero while the enum starts at 1, so every index is off by one. I want to renumber the enum to None = -1, ALL = 0 and DAY = 1, which makes the enum value and the option position the same number. I prefer this to subtracting one inside OnClickFilter, because that would hide the mismatch in one place and leave the enum wrong everywhere else.

Moving None to -1 is the risky part. Any code that treats 0 as unset, stores these integers, or has hard-coded 1 and 2 still needs a look. The test should call OnClickFilter(2) and expect six items, all with IsActivity, and the title "活動". DAY should give six items, none with IsActivity, and the title "每日". ALL should give 12 items with no errors.